When the goods list reloads after the pinyin filter is cleared, the query runs on a background thread and the loading dialog ("加载中···") is disposed off the UI thread. Touching UI from there can crash or fail to update on device. The reload should run on the main thread. The dialog should still close when the load finishes, and the calling method should still return without waiting for it.

Right now the method clears pinYiMa, shows the loading dialog, and starts a new Task from an async lambda. That lambda awaits RefreshGoodsAsync(false) inside using (progress) on a thread-pool thread. RefreshGoodsAsync probably updates bound collections or view state. Doing that, and disposing the dialog, away from the main thread is the likely cause of the crashes or missed updates. The async lambda passed to new Task is also really an async void, so any exception in it goes unobserved.

I'll keep the fire-and-forget shape and have the background task hand the work to Device.BeginInvokeOnMainThread. The using block and the await of RefreshGoodsAsync move inside that callback. The dialog still closes when the load ends, and the outer method still returns right away after await Task.FromResult(true). I could drop the Task wrapper completely. I'm keeping it to limit the change. The code comment needs updating to describe the new flow. A test should check two things: the goods collection is changed on the UI thread, and the dialog is dismissed after the refresh completes, including when it throws.